The counting client tests (库存盘点, 盘点录入 and the goods picker) each create a brand-new warehouse, add it to role R01 and give it an area. Every run leaves another warehouse behind, so warehouse lists and the R01 storage rights keep growing for everyone sharing the test database. The tests should instead work inside the existing 一号仓库 (S01), each on an area and locations of its own. They must still check exactly the same things: order numbers, book quantities, line status and differences, recount, confirm and delete.

Today the fixture helper builds a whole warehouse per test. It inserts a T_BASE_STORAGEINFO row, a T_BASE_STORAGE_ROLE row for R01, and one area named after the storage plus "A". Then it adds three locations with stock (G001 20, G002 10, G003 5) and two T_MI_STOCK_BACK movements for G002. Everything downstream is keyed on that storage id: Pick chooses it in the form, OrdersOf finds orders by STO_ID, and NewOrder writes it into the order. I want the isolation to come from a fresh area under S01 instead. So the helper creates only a T_BASE_STORAGE_AREA row under S01, plus its locations, LOC_AREA links, stock and movements, and it returns the area id. I give the area and its locations SORT 99, which probably keeps them after the real S01 entries in ordered lists.

Moving into S01 breaks the assumption that a warehouse holds only this test's data. A full count (type 0) on S01 will probably produce a line for every stocked location in the warehouse. A dynamic count (type 1) will probably cover every S01 location that moved today, not just our three. So Lines has to take the area and keep only rows whose STO_AREA matches. Otherwise the exact-array assertions such as "G001 -1 20/0//0" would pick up other tests' stock. The substring-at-8 trick for the location suffix still works, because the area id is "C" plus seven characters, the same length the storage id had.

Finding the orders a test created is the harder part. Filtering by STO_ID = S01 would return every order any test ever made there. I considered matching on time or on the PD number, but neither is tied to the test. What is unique to the test is its area. So OrdersIn queries T_STOCK_COUNTING_INFO for distinct COUNT_IDs with that STO_AREA, loads each through Order, and sorts by COUNT_TYPE. Sorting inside the helper means the full-and-dynamic test no longer has to sort itself. The custom test still expects .Single(), which holds because only the one order it saves has a line in our area.

Some assertions also change shape. Pick now always chooses "S01", and the recount's expected STO_ID is "S01". NewOrder writes STO_ID S01 and takes the area for STO_AREA and for the STO_SEAT prefix. For the delete case I can't assert that the orders in the area are empty in the old way. Instead I check that Order(id) is null, so Order must use SingleOrDefault instead of Single. That relaxation is harmless elsewhere, because any later field access on a missing row still fails loudly. Lines(id, area) being empty confirms the lines went too. The picker test sets LEPArea to the area itself and the seat range to area-2..area-3, and it still expects G002 and G003 to be listed.

One edge case: an order created by a full count on S01 has lines outside our area. Still, it is found through our area's line, so OrdersIn returns it exactly once thanks to the distinct. The edit and confirm steps check Lines(id, area).Length == 3, and that still holds because NewOrder writes only our three lines. I'll also correct the class summary, which should now say the tests use their own area in 一号仓库.

What the tests should pin down stays the same. A full count gives three lines at book quantity with status 0 and a PD-plus-today number. A dynamic count gives G002 with a book of 7. Typed counts give the correct difference and line status. Adjust and audit, the recount lines, and confirm and delete all behave as before. The difference is that everything is now scoped to the area and nothing new is added at warehouse level.